The packet readers that handle notice flags and club buffs still refer to the old enum spellings, NoticeType.MAX and eClubBuffType.MAX. They should follow the enums' current names, probably Max and Club.ClubBuffType, so the networking code builds again with the new club work. The number of values read per packet must not change.

Two loops here have no count prefix and rely on enum sentinels. The first reads one Int16 per NoticeType value below the sentinel and passes each to Manage.Utility.CheckCondition. The second reads one pair of Int32 values (emblem key and value) for each club buff type, after buffs.Initialize runs with the club level. The enums have probably been renamed: the notice sentinel is now Max, and the buff enum now sits under Club as ClubBuffType. These references would then no longer resolve. I only need to point them at the current names and update the comment that names the buff enum.

I am not hardcoding the counts or adding aliases for the old names. The comments say the server sends exactly as many values as the sentinel allows, so the loop bound has to follow the enum. I still need to check that the renamed enums have the same members in the same order as before. If either sentinel's value has shifted, the reader will drift and corrupt the rest of the packet. A test should feed a reply with exactly that many buff pairs and check that the fields after them still parse correctly.